In a co-op game, the Ghoul that the Hall's summoning trap calls up does not behave like a normal enemy. It should hunt the player, die to his shots, and let the Hall count as cleared again. Enemies spawned at runtime need to take part in the fight like room-placed ones, or the co-op flow breaks. The co-op fight test should cover this trap spawn.

Today EnemySpawnerTrap's spawn path instantiates the prefab under room.EnemiesContainer and hands it to room.AddEnemy. It never gives the new enemy a guid label, as room-placed enemies probably have. In co-op the networked side probably finds or syncs enemies by that label. An unlabeled Ghoul then never chases, or its death is never counted, so the room stays incomplete. I'll call room.AddGuidLabel on the spawned object with random.SeededGuid(). Using the seeded random rather than a fresh Guid keeps every peer on the same label. I'll register the label before AddEnemy so the enemy is labeled when the room first sees it. What the final `true` argument of AddGuidLabel means still needs checking.

In the test, after ClearRoom("Hall") I move the player to the hall and walk onto its trap. I pick the single live enemy in hall.enemyList. The test then has to pin down three things. The Ghoul reaches CommonMeleeChase or CommonMeleeAttack within the timeout. It dies to ShootDead. After a second, hall.IsComplete is true again. The CoopExit win check stays as it is.